When synchronisation reaches the server but some downloads then fail (for example the server drops out partway through), the app still records both the last-sync date on the screen and the stored "dateDerniereSynchroUserData" preference as if everything succeeded. Users are then told they are up to date when they are not. Both dates should change only after a synchronisation with no errors.

Two places currently move the sync dates too early. In the synchronisation service, right after the user data is fetched and `ContextService.Login` is set, `Preferences.Set("dateDerniereSynchroUserData", DateTime.Now)` runs no matter what happens to the later steps. In the view model, once the report step has been built from `countErreur`, `DateDerniereSynchro = DateTime.Now` is assigned without any check. So a run whose first step succeeds and whose later downloads fail still counts as a fresh sync. I am guarding the view-model assignment with `countErreur == 0` and taking the early preference write out of the service. That user-data date probably has to be written somewhere else once a run finishes cleanly, and I still need to check that.

The test needs a run that connects and then loses the server. I start with the valid URL. Once `SynchroSteps` holds more than one entry, I switch the URL to an unreachable port. The test should then show the first step at `AppResources.Ok`, the Taureaux step at `Synchro_Erreur`, and both `DateDerniereSynchro` and the preference still equal to the earlier date.